The form workflow code that resolves and checks approval step types compares `StepType` against bare numbers. When applicant steps are turned into user steps, and department or role lookups are turned into department or role steps, the code uses literals like 1, 2, 3 and 6. The validation that allows only user, role or department types does the same. This makes the rules hard to read and easy to get wrong. The checks should use the existing workflow step type names, and their behaviour must stay exactly the same.

Today the resolving routine walks through `steps`. Type 4 entries become type 3, filled with `deptIds`. Type 5 becomes type 2, filled with `roleIds`. Type 7 becomes type 2, filled with the last role id. Type 6 becomes type 1, filled with the applicant's `userId`. The validation then rejects any configured type that is not 1, 2 or 3, with the "字段类型配置错误" message. The numbers carry meaning that the code never states. The `StepType` enum in `TorveLix.Core.WorkFlow` is already used elsewhere in this area (for example `StepType.cc`), so it is the natural vocabulary to use here.

I'll import that namespace and cast its `user`, `role`, `department` and `applicant` members to int, both in the comparisons and in the assignments to `item.StepType`. `StepType` on the step is an int column, and the stored values must not change. So before I rely on the enum, I must confirm that `user`, `role`, `department` and `applicant` really equal 1, 2, 3 and 6. If any of them differs, this change would quietly alter how steps are stored. The source checks for 4, 5 and 7 stay as literals for now. Whether the enum has matching members for them still needs a look. The code that later splits comma-separated values for types 1–3 should get the same treatment, so the whole module uses one vocabulary.

A test should pin down the current mapping. An applicant step should end up as a user step holding the applicant's id. Type 4 should become a department step holding the department ids, and type 5 should become a role step. Type 7 should become a role step holding only the last role id. The validation should still accept exactly user, role and department, and reject everything else with the same message.